Removing several include folders in one "remove include" action fails to take each one out of the C compiler's include path list. Only the first folder is reliably removed from the compiler. The compiler's list should end up without any of the requested folders, just as with a single folder.

The executor sets includePaths to the compiler's IncludePaths once, before the loop over IncludeFolderPaths. Inside each iteration, after the compiler check, it reassigns includePaths to the assembler's list when an Assembler exists. From the second folder onward, the compiler check runs against the assembler's list, not the compiler's. So Utilities.DirectoryPathInList can report false for a folder that is actually in the compiler's list, and the folder stays. The existing comment even warns that the ordering matters.

I'll reset includePaths to toolchainOptions.CCompiler.IncludePaths at the top of each iteration, and update the assembler comment to describe that. I could use a separate local per tool instead, but the reset is the smallest change that fixes the reuse. A test should give the compiler two paths, remove both in one action, and assert the compiler's list is empty.